Paging through complex entities, the ones that join two tables, gives wrong results in two cases. When a page is ordered by a non-key column that belongs to the second table, the filter for the next page names that column with the wrong table. When paging backwards over a multi-column key, the rows do not come back as the last keys in true reverse order, and a negative page size breaks the row window. Both forward and backward paging should return the correct rows for these entities.

When the page is ordered by a non-PK field, the continuation clause is built with `utilQuery.ConcatParameterWithAnd(tableName, ...)`. For a complex entity `tableName` is a single table, but the field may live in either `dbDataObj1` or `dbDataObj2`. I want to ask `dbDataObj1.ExistePropertieName` whether it owns the column and qualify it with the owning table. Otherwise I use the second table. I do this only when `pPagingEntity.Complejo` is set, so simple entities keep their current behaviour.

The backward path is worse. With no prior order, it builds "ORDER BY table.pk1,table.pk2" from the single `tableName` and appends one " DESC". That reverses only the last column, and it qualifies every key column with the same table. I would rather not rebuild the qualification logic by hand, because `GetOrderBy` already knows how to name columns against both data objects. I call it with both objects and then turn every comma into " DESC," before the final " DESC", so each column descends. The replace also runs over an existing `orderByAnteriorCadena`. I expect that to be fine for plain column lists, but I should check that no order expression in use contains commas of its own. Backward requests probably arrive with a negative `pCantidad`, so the reader window computes `pagIni` and `pagFin` with `Math.Abs`. Without that, the bounds go negative and the read loop stops at once.

Tests should cover a complex entity whose key is `proveedor` but is ordered by `articulo`, paging after a given articulo/proveedor pair. They should check that the following rows come back in order across both tables. A second test should get page two of a complex entity and then page backwards, checking that the last keys come back in fully reversed order.